The slip and master writers take a mode argument, and every caller passes it as a bare number (1, 2 or 3). The only clue to what each number means is an occasional trailing comment. I want every call site and every mode check to name the operation (insert, update or delete) so the code reads clearly and a wrong number is harder to slip in.

Today this form calls Chw.giExtChitWrite with 1 when saving a new extended slip, with 2 when amending one and with 3 when deleting one. It treats only a return of exactly 1 as success. The writers branch on iWrt == 1, 2 or 3, and in the master routines the meaning is kept only in comments like "// 1=INSERT". Nothing ties the caller's literal to the writer's literal, so a typo silently selects another operation. The fix is to use the shared constants on Com (cINSERT, cUPDATE, cDELETE) at both ends. The master routines read them unqualified, which is probably because they live in that same class. Their values must stay 1, 2 and 3, and that still needs a look.

I am not introducing an enum. The writers take int, and the Mip, Bal, Mch, Jmn and Ext writers plus the batch-conversion callers all share that signature. Changing the parameter type would touch every caller for no gain in behaviour. I leave the return check as the literal 1. It is a result code, not a mode, and it is a separate concern. Everything else in the form stays as it is, including the error message taken from Com.GsErrMessage and the edit-flag handling. The other callers and the writer comparisons change in the same way, so no numeric mode literal is left behind. A test should confirm that insert, amend and delete of an extended slip still reach the same branches as before.